One social test that clicks a leaderboard rank row builds the whole row by hand: a GameObject, a detail component, a return-button collider, activation and row data. That duplicates setup other row tests probably share and can drift from it. The test should use the shared row setup.

The click test now creates a "RankRow" GameObject and keeps it inactive while it adds a Leaderboard_ItemDetail through FillRankRow. It then adds a BoxCollider to returnButton, activates the object and calls SetRankItemDetail(ben, 2, ...) with Ben's name and two numbers. This is the same kind of wiring a row helper should own. Doing it inline means any change to how rows are assembled has to be repeated here by hand.

I want to get the row from RankRowOf(ben, false) and send "OnClick" to row.gameObject. That only works if the helper leaves a BoxCollider on returnButton, since I will fetch it with GetComponent instead of adding one. I still need to check what the false argument means and that the row comes back active and initialised before the click. Otherwise SendMessage may not reach it. The rank and display values may differ from the current 2, "5000" and "10", but the assertions do not read them. The test should still pin down that clicking sets app.leaderboardSystem.currentSelectRole to ben and disables the return collider.